The checkerboard image generator labels its 255-valued squares as "dark", and a comment then has to admit they are actually the brighter ones. That makes the pattern confusing to read and maintain. The naming and comments should say plainly which squares are bright.

Right now the loop works out each pixel's row and column from the flat index and imgWidth. It sets a Boolean called darkPixel to true when the row and column have the same parity, and writes 255 to imgBuffer for those pixels. The comments call these "dark", and a second comment then apologises that 255 is really the brighter value. The behaviour is fine; the name is simply inverted. So the fix is a rename to brightPixel and a rewrite of both comments so they just say the same-parity squares are bright, with slight contrast against 230.

I'm leaving the parity branches alone, though they could collapse into one expression. The values written and the pattern stay exactly the same: (0,0) and (1,1) get 255, and (0,1) gets 230. The variable is local, so nothing outside the method needs to change. Any existing test on the generated buffer should still pass unchanged, for example a check that pixel (0,0) is 255 and (0,1) is 230.